A labelled field that is reloaded from a saved template should still report a change when someone edits its label's font, such as turning bold on. Otherwise edits made after reopening a template may not be noticed and could be lost. This behaviour needs a regression test.

The existing tests here cover fragments built in memory, such as a field added to `template.HtmlPart` marking the template `Dirty`. Nothing covers a fragment that has been through the serializer. That path is risky. Deserialization probably creates `LabeledField` and its `LabelStyle` in a different order than normal construction does. It may also replace the style object after any change handlers have been attached. Either way, a field read back from XML could stop raising `FragmentChanged` when its label style is edited. How the field hooks up to its style still needs a look. I'm not changing production code; I'm pinning the behaviour so a regression shows up.

The test builds a `DisclaimerTemplate` with an `HtmlPart`. The part holds a `LabeledField` wrapping a `TextBlock`, with the label "Department". It serializes `Fragments` to a string with `template.Serializer`, reads the collection back and takes the first entry as the field. The change handler has to be attached only after deserialization, so it only sees changes to the restored object. The test then sets `LabelStyle.Bold = true` and asserts that `FragmentChanged` fired.